The GUI test suite drives the same analysis windows from more than one test, so some scenarios are checked twice under different names. In the grid editor tests, the free-answer keyword count and the standardization run seem to repeat what other tests already check, and the data-generation test's name promises more than the one thing it should check. I want each scenario covered once, with test names saying exactly what they check, so that one fault gives one clear failure and the suite stays quicker to run.

Right now FreeAnswersAreCountedByKeyword opens 自由回答 from the editor, searches "apple|pie" and checks the hit table. DataGenerationAndStandardizationOpenFromTheEditorTools checks two features in one test. It writes the odd series 1, 3, 5, 7, 9 through g_frmDataOutput. Then it opens MTT_Standard and checks that the first value becomes 37.3509 at mean 50 and sd 10. Probably both the free-answer count and the standardization step are also covered by tests elsewhere in the project. I still need to look for those before I delete anything here, so that neither feature loses its only check.

I'm doing this by deleting the free-answer test and cutting the standardization half out of the combined test, not by merging the others into it. The data-generation part is short and checks its own result grid. Once the standardization steps are gone, its name should say only what it still checks, so I rename it DataGenerationWritesTheSeriesFromTheEditorTools. I'll keep the " / a:1 / b:3 / c:5 / d:7 / e:9" assertion exactly as it is, so the remaining test still checks the actual values and not just that a form opened.

The same cleanup is going on in the sibling test classes. The χ2 test, the 3D scatter, the time-series trend and the newer nonlinear fit are being dropped there. The two measurement-analysis tests are being joined into one that also checks the values between the cursors. And the old animation test now checks the ball's drawn data, not just that the window is visible. The FormMembersTests summary has to stop listing the features it no longer tests.